Two list screens show the wrong value in a field. In the icon-and-text list, the value next to the ok/ko icon shows the item's number when it should show the item's valid-article text. In the section list of product records, the first value field shows the lot when it should show the product code. People reading these lists see a value under a caption that does not match it. Both fields should show the intended property. The detail adapter's doc comments should also name the row-kind property as it is called today, RowType.

In IconTextAdapter, GetView sets the ok/ko image and then writes item.Number.ToString() into textViewValore1. The field that belongs there is the valid-article text, item.ArticoloValido. It is already a string, so I can assign it directly with no ToString. In SectionAdapter, textViewValue1 gets item.Lot. The captions are set from StringResources lookups, and the first value should be item.Code. The next three fields, Shelf, Aisle and Zone, stay as they are. Both are plain mapping mistakes: the wrong property on the same item feeds the view. Nothing upstream needs to change.

I also want to fix the DetailAdapter doc comments. They describe the layout as picked by each row's "Tipo", and the fallback as applying to any unlisted "Tipo". The property they should name is RowType, and stale names in comments mislead whoever maintains GetItemViewType. Only the wording changes. The mapping and the fallback to the normal layout stay as they are.

One edge case: ArticoloValido can be null. Assigning null to TextView.Text should probably just show an empty field, but I should check that against how the other text fields in these adapters handle null. Other adapters in the project have similar field remappings and move from value.ToString(format) to ViewHelper.FormatNumber. Those files need their own review. I shouldn't widen this file's scope to them.

A test should bind a sample item to each adapter and assert what the field holds. textViewValore1 should hold ArticoloValido and not Number. textViewValue1 should hold Code and not Lot. Shelf, Aisle and Zone should be unchanged.